The affiliation list that is loaded from file cannot tell whether it has unsaved edits. After a filter change, the grid also keeps showing the columns worked out for the old filter. Users should be able to see or save pending changes, and the grid should show the right columns after a new filter or a reload.

This class is a binding list that also serves as an ITypedList. GetItemProperties works out the grid columns and keeps them in the private propertyDescriptors field. Nothing ever clears that field, so the columns from the last filter stay in place for the life of the list. The list also records nothing about edits. Callers have no way to know whether the data differs from what was loaded. I will add a public IsDirty property and set it in an override of OnListChanged, after calling the base. Every add, remove, reset or item change then marks the list with no extra work from callers. The setter stays public so the load and save code can clear the flag. A ClearCache method will null propertyDescriptors, and the next GetItemProperties call then builds the columns again.

There is a catch. Loading the list probably raises ListChanged itself, so the loader has to set IsDirty back to false once it is done, and the save path has to clear it too. Both still need a look. The static caches in the other database classes get matching resets, ResetCLists and ResetStructureNames, so a full reload reads the files again. Tests should check three things: any list edit sets IsDirty, clearing it after a load holds until the next edit, and GetItemProperties returns new descriptors after ClearCache and a filter change.